The third story mission's first-turn choreography is copied word for word across several tests: each one waits for the turn's step, zooms in on the muse and back out, burns a card, summons the muse in the fourth lane and ends the turn. A separate test checks only the zoomed muse's ability text and type, and it repeats the slow launch from the story panel just for that. The duplicated playthrough makes the suite slower and means any change to that opening must be made in several places. The first turn should be written once, and the zoom check should be folded into the full-mission test.

Right now the story-panel test for the third mission, TheThirdMissionFollowsTheSecondOnTheStoryPanelAndIsGuidedToItsEnd, plays out the first turn inline. It waits up to 60 for the current turn with the tutorial active, finds the muse through Names("Game3_Zoom0", me), checks the Hint_Zoom text, and right-clicks to zoom. It then waits for the zoom with the tutorial closed, right-clicks again to unzoom, drags a card to the mana bar, drags the muse into lane index 3 and presses End Turn. TheThirdMissionsTrapezeDroppedOverHisCreatureIsCastOnItsLane repeats nearly the same sequence, with only the Hint_Zoom assertion missing. TheThirdMissionsMuseZoomedShowsTheTextOfItsAbility launches the mission from the story panel a third time, zooms, and asserts the card text and type.

The cause is plain duplication. Every test pays for a launch from the story panel, and the muse-text test is really a checkpoint inside the same first turn. I want a single static helper, TheThirdMissionsFirstTurn(GameController, Action<Card>), that plays the turn exactly as the full test does now. It calls the delegate while the muse is zoomed, and only after that does the second right-click put the muse back.

I considered a bool flag that switches the text assertions on and off. I also considered having the helper always assert the text. A callback is cleaner. The helper stays about how he plays, the caller decides what to look at while the card is zoomed, and the trapeze test passes an empty lambda. Running the assertions inside the zoomed window matters, because cardText and typeText are read from the zoomed card. Checking them after the unzoom would probably test something else.

There is one small behavioural difference. The old text test waited only for muse.IsZoomed, while the shared path also waits for !TutorialController.IsTutorialActive(). That is stricter, but the full test already relied on it, so the folded check should still hold. The trapeze test also gains the Hint_Zoom assertion, which it passed through before without checking. That is harmless and arguably better. Each test should keep its own StandAloneClient.AssertNoErrors call at the end, and it still needs a look that the full test has one, since the deleted text test carried its own. In the trapeze test, `me` is still needed after the helper for the steps that follow, so I keep the local declaration after the call.

Nothing outside this test file has to change. The helper reuses what the tests already call: Engine.RunUntil, Pointer.Click and Pointer.Drag, BoardTests.UsersTurn, and the ShadowTrapezeCardGuid exclusion for the burned card. It needs the Action type, so System must be imported. It most likely is already, but I should confirm. The helper's doc comment should describe the turn in the same voice the test comments use.

The tests should still pin down three things. In the full test, the zoomed muse shows Ability_EnterPlayHealController with [0] replaced by "2", and its type reads "Spirit". After the first turn the tutorial goes on to the Stone Mother's defence and the "cast2" step. In the trapeze test, the trapeze dropped over his creature still enchants the creature's lane. The deleted test's coverage then lives entirely inside the full mission run, with one fewer launch from the story panel.